Callers read buff table fields through cryptic aliases like gjs, gju, gjw, gjq and gke, and also through misleading ones like translate and value. This makes it hard to tell which column is being read. The row type should expose one clearly named accessor per column, and every caller should use those accessors.

Today `BuffDataRow` has descriptive getters for some columns: GetSkillName, GetLevel, GetDuration, GetAttackMultiplier and GetAttackSpeedMultiplier. Each of these also has an opaque twin. Cooldown, damage, hor_force, ver_force and radius exist only under names like gjw, gjy, gka, gkc and gke, plus extra aliases such as value and getDamage. In this file, the GetString212 branch maps kind, detailA, detailB and buffKey through gjs, gju, gjw and gjq, and ReadScaledValueC reads the radius through gke. Nothing there says which column is read. I'm dropping all the aliases so there is one name per column. I'm not keeping them as deprecated forwarders, because two names for the same cell is exactly the confusion to remove.

Once the aliases are gone, any leftover caller fails to compile, so every use has to move over. That includes MagicManager, ShieldBuff, DecorateMagicTower and StoneMagic, plus files I still need to search. Each call must keep its original column: gjq is param1 (duration), gjs is param2, gju is param3, and gjw is cooldown. Behaviour should not change. A test should confirm that the GetString212 branch and ReadScaledValueC return the same values as before for a sample row.